When a value is serialized to XML without a property descriptor, the writer gives up on types that are neither null nor IConvertible, even when the type has its own converter to string. Such values should be written as text through that converter, using the writer's culture, so more value types serialize correctly.

Today TryConvertToString checks null, then the property's type converter, then IConvertible, which it formats with the writer's culture. When prop is null there is no further fallback, so a type such as a struct or class with a TypeConverter attribute but no IConvertible makes the method return false. The doc comment even claims the type's own converter can apply with no property, but nothing in the method does that. I keep the existing order and add a last step only for prop == null: ask TypeDescriptor.GetConverter(value), and if it can convert to string, call ConvertToString with the writer's culture.

I don't touch the case where prop is set. That path already consults the property's converter, and I don't want a different converter to quietly win there. The base TypeConverter can probably convert to string for any type, so I need to check what this does to values that used to return false. Tests should cover a converter-backed non-IConvertible value with no property, culture-sensitive output, and IConvertible values, which must still go through ToString(culture).